Owners of a Med plant have no way in the Android app to change its advanced settings, namely the maximum temperature and the anti-legionella option. They need a dedicated screen in portrait mode where they can see the current maximum temperature, change it through an hours/minutes-style picker popup, switch anti-legionella on or off when the plant supports it, and save, with a wait indicator while saving. The app's resource identifiers have to cover the new screen and popup layouts, the new animations, and a new Wi-Fi counter-balance help string, so the code can reference them.

The generated Resource class maps Android resource names to integer constants. Right now it has no `Anim` nested class, and its `Id`, `Layout` and `String` classes end at `yearChart`, `weekprog_list_view` and `wizard_generic_action_continue_msg`. The new activity looks up `Resource.Id.MedAdvSettings_TxtMaxTemp`, `MedAdvSettings_ChkAntilegionella`, `MedAdvSettings_BtnSave`, `MedAdvSettings_BtnBack` and `MedAdvSettings_MainView`, and it calls `SetContentView(Resource.Layout.MedAdvSettings)`. None of these exist yet, so the project will not compile until the constants are present.

This file is regenerated by the build from the res folders, so the real work is adding the layout XML files, the picker popup, and the two anim files `alpha_disapiring` and `alpha_disapiring_reversed`. The misspelling "disapiring" has to match the resource file names exactly, because those names set the identifiers. I won't edit the numbers by hand. The new values come after the current highest one in each type range: Id starts at 2131166262, Layout at 2131296441, String at 2131428049. The new `Anim` class gets 2130771984 and 2130771985 and uses the same static constructor that calls `ResourceIdManager.UpdateIdValues()`, like the other nested classes. The popup ids `btnHoursAdd`, `btnHoursSub`, `btnMinutesAdd`, `btnMinutesSub`, `hoursValue` and `minutesValue` probably belong to `TimePopupLayout`.

The string `WiFiCfgCounterBalance_WhatAreYouDoing_HtmlText_Fmt` needs an entry in strings.xml, and it probably needs its localised variants too. A test should check that the activity inflates, finds every widget without a null, and that the anti-legionella checkbox is shown or hidden according to `IsVisible`.